When a new money up/down animation starts while a previous one is still playing, the interrupted label finishes using the new call's action and only-up settings instead of its own. As a result, the game flow can be told an action ended when it did not, or miss one that did. Each animation should finish with the settings it was started with.

PlayMoneyUpDown currently assigns bActionEnd and m_bOnlyUp from its arguments first. Only after that does it check m_objMoneyUpDown and call StopMoneyUpDown(true) on a label that is still playing. The stop therefore runs its end sound and its action-finish reporting against the incoming call's flags. A previous call made with bAction true, interrupted by one with bAction false, never reports its finished action. The reverse case reports an action that never belonged to the stopped label. The same mix-up applies to m_bOnlyUp.

The simplest fix is to move the two assignments below the interrupt block. StopMoneyUpDown then sees the old label's flags, and the new flags apply only from there on. Saving and restoring the flags around the stop would also work, but it adds state for no gain. Nothing between the stop and the later code reads these fields before they are set, apart from what coAction's cleanup might touch, so I still need to check that cleanup. The comment on the stop call should also say that it runs with the old label's own flags. A test should interrupt a bAction=true animation with a bAction=false call and check that the action end is reported exactly once, for the first animation.